The manual pulses test form has two problems. When the meter count does not divide evenly by the line size, the slot layout runs past the last meter and touches slots that belong to no meter. Also, the form's force-close subscription to the bridge's close event is never removed, so a closed and disposed form still gets the event. Uneven meter counts should lay out correctly, and a disposed form should stop receiving the event.

The layout code works out linesCount as (wmsCount + lineSize - 1) / lineSize, which rounds up, so a partial last line counts as a line. But the inner loop always runs j up to lineSize, so on a partial last line k keeps going past wmsCount. Any count that is not a multiple of lineSize, such as 5 meters with lineSize 2, processes slots beyond the real meters. The fix is to stop the inner loop once k reaches wmsCount. That keeps the rounding-up line count and the gap math, and the order of the first wmsCount entries stays the same. The comment should say the last line may be partial.

StartForceCloseHandler adds an anonymous lambda to MELSAVIA.UiBridge.Bridge.CloseModelessFormHandler. The existing comment admits it cannot be removed by reference. The bridge event probably outlives the form, so after disposal a raise still runs the lambda. It checks InvokeRequired and calls OnForceClose on a dead form, and it also keeps the form alive. I'll store the lambda in a local EventHandler<EventArgs> and unsubscribe it from the form's Disposed event. Disposed fires no matter how the form closes, so I prefer it to unsubscribing inside OnForceClose or in a closing handler. The body with the thread marshalling stays the same. If StartForceCloseHandler is called twice, each call pairs its own subscribe and unsubscribe.

Tests should cover the layout with 5 meters and lineSize 2 (exactly five slots used, nothing read past the meters) and with 4 meters and lineSize 2 (slots 0, 1, 6 and 7 as before). They should also show that raising the bridge event after the form is disposed no longer reaches OnForceClose.